The comment above the mapping registrations claims every mapping is tied to the PTAPPVD schema. That is wrong: mappings name different schemas, RUSPPVD, PTAPPVD or NORIS. Readers trusting the comment will misjudge where tables live. The comment should state this correctly.

The comment sits above the list of configuration.AddXml calls, starting with Acftgrp, Zc and Acfthist. It explains three things: each MappingXml getter parses a fresh XDocument, the namespace attribute is cut from the type's full name, and every mapping is tied to PTAPPVD. The first two points still hold. The third is too narrow, because the mapping classes name different schemas, RUSPPVD, PTAPPVD or NORIS. Anyone reading only this comment would assume a single schema, which misleads when tracing a table or adding a new class.

I am changing only the comment and leaving the registration calls alone. That way the text matches what the mappings declare, and no configuration behaviour changes. I am keeping the note that moving a class to another namespace changes its mapping, since that follows from how the namespace attribute is derived. Before settling on the three schema names, I still need to check that each mapping class uses one of them. No test is needed for a comment-only change.